Room and space tests still fake input by setting scroll and movement axes and mouse positions directly between scripted steps, and the room tests keep their own private helper for a mouse drag. Every scenario should instead be written entirely as step commands passed to `Do`: an `axis <name> <value>` step to hold or release an axis, and a `drag x1 y1 x2 y2` step for a press, move and release. Tests then read as a single script, the other test files can use the same steps, and no test needs its own way of faking input.

Right now `RoomTests` alternates between `Do("wait …")` and direct calls such as `Input.SetAxis("MouseScroll", 1f)` or `Input.SetAxis("RoomVertical", -1f)`. It also has a private `Drag` helper that steps the mouse upward in 10-unit increments, one frame per step, with the button held, then releases at the end point and runs for two seconds. `SpaceTests` does its drag by hand with three `SetMouse` calls separated by waits. So each fixture fakes input its own way, and a scenario cannot be written as one step list. I want `Do` to understand `axis` and `drag`, and I want the tests to use nothing else.

The scroll and key sequences become `Do` calls, for example "axis MouseScroll 1", "wait 3", with the same waits and release-to-zero as before, so the assertions on `layer.position.y` should keep holding. The drags become "drag 600 100 600 400" followed by "wait 2", which replaces the two-second run at the end of `Drag`. The space drag becomes "drag 640 360 440 360", "wait 1". I could move `Drag` into the shared `GameTest` base instead, but that would still leave input outside the script and would not cover axes. The command probably needs to move the held mouse across several frames, as the old loop did, because the room code may read deltas frame by frame.

There are edge cases. `Drag` only ever moved upward, since its loop ran while y ≤ toY, but the space test drags left along x, so the `drag` step has to handle any direction on both axes and must always end with the button released. The axis parser has to accept signed and fractional values like "-1" and "0". The existing assertions already check what matters: scrolling moves the layer and settles back at its bottom edge, a key step ends the move tutorial, and a drag moves the rooms only while the camera is free, not after `Prop_Telescope` is clicked.